In the Knob component, the field that holds how far the player has turned the knob is called `summary`. That name reads like a text digest, not like a fill amount that grows with turning and drives the width of the progress bar. Anyone reading the turn-detection and bar-update code has to stop and work out what it means. The field should get a name that says it is the bar's fill progress. Behaviour has to stay exactly the same: the accumulation, the debug output, the bar width, the reset when full and the message to the receiver.

The float field accumulates Time.deltaTime*speed whenever the knob moves in the tracked direction. Clockwise counts when knob.value rises or wraps past the top. Counter-clockwise is the mirrored test. The field is logged, copied into the guiTexture pixelInset width, and compared against originalWidth. Once originalWidth minus it drops below 0.1, the knob is unhighlighted, knob.value and the field go back to zero, the bar is set to 0.3 px, and the receiver is notified. In every use it is the bar's fill amount, so `summary` is misleading, and a comment that says the width ends up equal to "summary" carries the same confusion.

I'll rename it to `progress`, because that matches how it is used. I considered also removing the odd progress/originalWidth*originalWidth expression, or folding the two near-duplicate direction branches into one. Either would be a real change to arithmetic or structure and belongs in its own piece of work. This one stays a pure rename so that behaviour is obviously unchanged. The lone Debug.Log in the clockwise branch also stays, logging the renamed field.

Every occurrence has to change: the declaration, the increment in both branches, the `> 0` guards, the width assignment, the full-bar comparison, the zeroing on reset, the debug log, and the comment that names the field. The field is declared without an access modifier, so in C# it is private. Other classes therefore can't reference it, but it is worth checking that nothing reaches it through reflection or SendMessage-style string lookups. Because it isn't public or serialized, it probably has no saved Inspector value that the rename could drop.

No behaviour changes, so a test only needs to confirm that everything stays the same. Turning clockwise, and counter-clockwise in the other mode, should grow the bar by deltaTime times speed. Wrapping from 0.95 to 0.02 should still count. When the bar comes within 0.1 of originalWidth, it should drop to 0.3 px, knob.value should go to 0, and the receiver should be notified once.